The MOT reminder and parts list buttons on the schedule appointment control are always clickable, even while the database is still being read. They should stay disabled until the data is ready, and then enable themselves without the user doing anything.

Right now the constructor of ScheduleAppointmentCtrlModel builds MOTRemainderCommand and PartListCommand with only an execute delegate. Neither command has a can-execute check. OnIdle already calls MOTRemainderCommand.RaiseCanExecute(), but with no predicate behind it that call changes nothing, and the buttons stay enabled throughout the database read.

The fix is to give each command a can-execute delegate, MOTRemainderCommandCanExecute and PartListCommandCanExecute, and to raise PartListCommand in OnIdle alongside the MOT one, so the buttons pick up their state once loading finishes. Guarding inside each execute method with an early return would leave the buttons looking clickable, so the predicate is the better route. The two predicates probably need to check the same loading state that OnIdle watches, and that needs confirming. A test should show that both commands report false for can-execute while a read is in progress and true after OnIdle runs once the read is done.